The job tests each read back what the game saved on the PlayFab server in their own way. The menu tests decode user data through ObscuredPrefs. The gameplay tests call a statistic lookup "Saved" and pull mission progress out of the decoded JSON with a regex. The event tests only check that the server's raw value equals the local raw value. These differ in meaning, and some of them leave local prefs altered. All job tests should share one way to check saved server data and statistics, and should assert the actual saved values rather than mere agreement.

In this menu test class, two private helpers check saved state. `Saved(key)` keeps the local raw ObscuredPrefs value and sets the raw value to `PlayFabServer.Current.GetData(key)`. It then reads the key back through `ObscuredPrefs.GetString`, restores the local raw value, and returns the decoded string. `Stat(name)` indexes `PlayFabServer.Current.Statistics`. Both helpers are correct, but they belong to this class alone. The other job test classes have their own versions, and those versions disagree.

In the gameplay tests, `Saved(statistic)` returns an int from `Statistics`. It has the same name as the menu helper but does something different, which makes assertions misleading to read. Their `Mission(id)` writes the server's Achievements into ObscuredPrefs and never restores the local value, so a later read of local prefs in the same test would see server data. It also scrapes `Progress` with a regex instead of parsing the achievement list. The event tests use `SavedOnServer(key)`, which only compares the server raw value with the local raw value. If the local value were wrong and had been uploaded as-is, that check would still pass. It also tells the reader nothing about what was expected.

My plan is to move the menu versions of these two helpers into the shared `Harness` class as public `Harness.Saved` and `Harness.Stat`. They are already the most careful versions, because they decode the server value the same way the game reads its prefs and they put the local raw value back afterwards. Every job test class can then call them. I thought about keeping the event tests' raw comparison, but asserting decoded values such as "12" or "11" for `PlayerEventTickets` is stricter and says more. I also thought about keeping a local int-returning helper in the gameplay tests, but sharing the name `Saved` for two different things is exactly the confusion I want to remove, so those calls become `Harness.Stat`.

In this file, the removed helpers' call sites switch to `Harness.Saved` and `Harness.Stat`. That covers the `PlayerGold` checks, `CategoriesState`, `NumberOfShields`, `PlayerEventTickets`, and the Achievements parse through `PlayerManager.getAchievementList`. The `ObscuredPrefs` using goes away here, and `Harness` gains it. The gameplay tests lose their `Saved` helper and their ObscuredPrefs/PlayFab usings, and `Mission` becomes `getAchievementList(Harness.Saved("Achievements")).Single(a => a.ID == id).Progress`. The event tests lose `SavedOnServer`, gain `System.Linq` for `Single`, and assert ticket counts and the ED001 progress directly. Where an event test also asserted `Inventory.Instance.SavedTicket`, the check against the server value can take its place.

There are edge cases to keep in mind. `Saved` has to restore the local raw value even though it temporarily overwrites it. Otherwise later assertions on local inventory state would read server data. `Single` throws if the mission id is missing. That is acceptable, and it is as loud as the old `int.Parse` on an empty regex group. `Stat` throws on a missing statistic, which is a clear failure rather than a silent zero. If the server has no data for a key, `SetRawValue` receives whatever `GetData` returns, so it is worth confirming that `GetString` then behaves sensibly.

After this, the tests should pin down the concrete saved values. That means gold totals like 2000, 0, 105000 and before-plus-prize on the menu side, and 4800, 5700, 4750, 2500, 7000 and `PlayerCampaignIQ` 6000 in gameplay. It also means the exact ticket strings, the shield counts, the claimed flag on M018, and mission progress parsed from the decoded server data.